The database explorer window can only be reached by code that knows its concrete class. The data layer needs to drive it: rebuild the tree, add or remove a base, refresh a table or the map state, and ask which tables are open or visible. Today it cannot do that without depending on the window itself. The data layer should be able to work with the explorer through the database layer's own contract, with no change in what the explorer shows or does. Otherwise the data code stays tied to the user-interface code.

The explorer class today exposes a set of public members that other code calls directly. `Init_Explorateur()` reloads the tree with a fixed list of file extensions. `GetListePathSELRAZOToUpperOpened` and `GetListeIAVisible` build an empty list and raise an event so a handler can fill it; with no handler the list stays empty. The two `RefreshCarte` overloads walk the tree and mark tables as open or visible. `RefreshBase(DB)` rebuilds every root child whose ID matches. `RefreshTable` rebuilds a table node's groups. `AddBase` and `RemoveBase` add and drop a database node. All of these are plain public members, so any caller must hold a reference typed as this class.

The need comes from the data side, in `Selrazo.Data.Database`. That code raises refreshes and add or remove notifications, and it should not have to know the form type. The contract for this is `Selrazo.Data.Database.IDatabaseExplo`. The explorer has to satisfy it, so the data layer can keep an `IDatabaseExplo` and call through it.

The class already talks outward through events, for example `EventGetListePathSELRAZOToUpperOpened`. I could add more events in the other direction too. But events would mean wiring handlers for every operation, and the data side needs to make direct calls that pass arguments. Mapping the existing public methods onto the interface with `Implements` clauses keeps their names, bodies and public visibility. Current callers that use the concrete type keep working, and nothing in the tree logic changes.

There are a few details to get right. Both `RefreshCarte` overloads map to `IDatabaseExplo.RefreshCarte`, so the interface must declare both signatures. That includes the one taking a `Selrazo.Data.Formes.Database.MyTreeNode` along with the `MyStringArray` and `MyBooleanArray` parameters. The same applies to `RefreshTable`, whose first parameter is a tree node. Parameter and return types must match exactly, or the compiler will reject the `Implements` clause. The three-argument `RefreshBase(N, DB, Boolean)` stays a class member only. The interface gets just the single-argument `RefreshBase(DB)`.

The class declaration itself also needs `Implements Selrazo.Data.Database.IDatabaseExplo`, and the interface must list exactly these members. The code that currently holds the explorer for the data layer probably needs a look, so it can be handed the window as the interface. I will not change behaviour along the way. That includes the quirks noted in the comments: `RemoveBase` stops at the first matching ID, and `RefreshBase(DB)` has no early exit.

A test should cast an explorer to `IDatabaseExplo` and call `AddBase`, then `RemoveBase`. It should check that the root's children gain and then lose the node with that ID. It should also check that calling `RefreshBase` and `RefreshTable` through the interface gives the same tree as calling them on the class. With no handler attached, `GetListePathSELRAZOToUpperOpened` through the interface should return an empty list. Then `RefreshCarte` with that empty list should show every table closed and unchecked.